When a player's leg is swapped mid-climb (for example to the puma leg), the new leg stays on screen but never plays its slide or cling sequences, which leaves it frozen on whatever it showed before. A leg set during the climb should animate like the original one.

SetLeg in PlayerAnimation hides the current kinderLeg and points kinderLeg at the new object. It leaves legClip alone, though, and legClip still holds the GAFBakedMovieClip of the old, now-inactive leg. The animation logic probably drives the slide and cling sequences through legClip, so it keeps playing them on a hidden clip. The new leg shows but never gets a sequence. I could look up the clip from kinderLeg each time it is used, but a cached legClip field already exists. Keeping it in step inside SetLeg is the smallest fix, and other code that reads legClip keeps working. I should still check whether anything else caches the leg's clip apart from legClip.

The test starts the game, finds the kinder_puma_leg child, passes it to SetLeg, and jumps. It then asserts two things: the leg is active, and its clip's current sequence name ends in "_underlay". That is the state the climb should put a working leg into.